On the first precursor slide page, a failed slides request can leave the loading indicator up indefinitely. A response whose autoplay section is an empty array makes the page fail instead of showing nothing for that slide. The page should recover from both cases.

In DatasForPrecursor the guard checks JsonAutoPlay.Count, which counts the top-level sections of the response rather than the entries under Fname. Any response with at least one section passes, and JsonAutoPlay[Fname][0] then throws when that section is an empty array. The guard needs to check JsonAutoPlay[Fname].Count instead. The second precursor page has the same mistake with index 1 and a threshold of 1, so it gets the matching fix. In GetPre1Data the error branch only logs, so Loading keeps whatever state it had. Hiding Loading there mirrors the other data scripts. I also give cliplength a starting value of 10 next to clearing the clip before the request. That is probably so a length left from an earlier run or a missing audio entry does not carry over, but its other uses still need a look.

A test should feed a response where "autoplay" is an empty array and check that nothing throws. A second test should make the request fail and check that Loading ends up inactive.